Health has several problems that show up in a real game. Objects start at MaxHP and ignore the StartHP set in the inspector. With DisableDamageOnDeath turned off, death is never recorded, so OnDied never fires. Healing a dead object with AllowRevive and ReviveFromHeal set restores HP but leaves it flagged dead, and OnRevived is not raised. In a built game, damage-over-time dealers and the events wired to them in the inspector do not work. Each object should die once, revive when healed, start at StartHP, and keep its inspector dealer setup.

Start calls ResetHP, which goes to MaxHP, so _startHP has no effect. Nothing in Start applies DamageOverTimeDealersCount either. The internal count, _damageOverTimeDealersCount, probably only gets synced in the editor, so in a build the dealer arrays are never set up. I'll have Start call ResetHPToStartHP and then SetDamageOverTimeDealerCount(DamageOverTimeDealersCount). That raises a second problem. SetCountAndResizeCoroutinesAndEvents fills every grown slot with new(), so resizing from zero would replace the UnityEvents serialized from the inspector and lose their listeners. Switching those three assignments to ??= keeps existing events and only fills empty slots. The coroutine slots are still set to null.

In Die, OnDied and the recorded death are gated on _flags.DisableDamageOnDeath. That mixes two separate ideas. Whether further damage is allowed after death has nothing to do with whether the object died. I'll gate on !_isDead instead. Die still runs on every hit that leaves HP at or below 0, but only the first one marks the object dead and raises OnDied. The next one comes only after a revive clears the flag. Gating on the flag is better than tracking HP transitions because HP can already sit at 0 while damage keeps arriving.

For Heal, the early gate already blocks healing the dead unless healing on death, AllowRevive and ReviveFromHeal all allow it. Once past that gate and after SetHP and the heal events, if _isDead is still set I'll call ReviveInternal with a RevivalInfo built from the healer, oldHP and the new HP. This clears the flag and raises OnRevived the same way an explicit revive does. The doc comments for Start, Heal, Die and the resize helper need updating to match.

Tests should check several things. A configured _startHP of 6 yields HP 6. With DisableDamageOnDeath false, a killing hit followed by another hit past the invulnerability window still deals damage, OnDied fires exactly once, and a plain heal leaves HP at 0. A heal with ReviveFromHeal set raises OnRevived and the object takes damage again afterwards. A Health configured with one dealer and an inspector event must tick that event when damage over time starts. The player test loop that waits for HP to change should get a frame cap so a regression fails instead of hanging.